The message window has two faults. Closing it while a send is still running asks whether to close, but answering "No" stops the background work even though the window stays open, while "Yes" leaves it running. A message body containing characters like < or & is read as markup instead of being shown as written. Both should behave as expected.

In the closing handler, the Lang_SendClose prompt calls ThStop only in the branch where the user picks No. That branch also sets e.Cancel, so the window stays open but its work has been stopped. The Yes branch only removes the window from App.ViewModel.MessageWindows and never calls ThStop. The fix is to move ThStop into the Yes branch, wrapping that branch in braces so it runs before the removal. The No branch should only cancel. I'm inferring from the name that ThStop ends a running thread, so I should check that nothing in the No path relied on it.

For the body, the text from Dset.Tables[0].Rows[0][5] goes straight into NavigateToString. I'll HTML-encode it with System.Net.WebUtility.HtmlEncode before replacing Environment.NewLine with "</br>". The order matters: encoding last would escape the inserted breaks, and encoding leaves the newline characters alone, so the replacement still matches. Tests should check three things: a body with "<b>" and "&" displays literally with its line breaks kept, No leaves work running, and Yes stops it and removes the window.